Two tests in the AI chat test suite can pass without checking anything. The chat-turn test returns early whenever the catalog lookup throws NotImplementedException. The key-storage test returns early when storing the key raises a cryptographic or platform error. Both escape hatches are stale, and they let real failures look like passes. These tests should always run their assertions and fail loudly when something breaks.

Right now `ChatTurnSuggestsOnlyCatalogIdsAndShowsErrors` first calls `CatalogReady()`. That helper tries `Catalog.Get("fps.gamedvr")` and reports false on NotImplementedException, and in that case the test returns silently. The guard's comment says it waits for issue 4 to write the catalog, and the catalog is probably in place by now. The guard has become a hazard: if the catalog ever regresses to throwing, the test reports green. So I'm deleting the helper and the early return. The test should then either exercise the catalog for real or fail.

The Gemini key test has the same kind of problem. It wraps `Ai.SetKey` in a catch for CryptographicException or PlatformNotSupportedException and returns when one is caught, so a broken protection path also passes. I'll move the `SetKey` call inside the existing try block so any exception surfaces as a failure. Whatever cleanup the try's finally does should then still run after a partial set, though I still need to check what that finally actually covers. With the catch gone, System.Security.Cryptography has no remaining use in the file, so that using directive goes too. I'm leaving the assertions themselves alone: the trimmed key, the mask, and the `Configured` flag.